In the sound debug screen, the weapon attached to a newly loaded hero can come out wrong. If the user keeps browsing equipment while the hero is still loading, the new hero gets whatever equipment is selected at that moment, not the one chosen when the load began. Skill players also build up: a finished skill, or one replaced by pressing PLAY again, is dropped without being released. The screen should show the weapon that was requested and release each skill player it no longer uses.

When the hero is swapped, UpdateHero copies SetEquipNo into EquipNo and starts loading NextHero. Later, when the load completes, the update loop attaches EquipList[EquipNo].Image. Browsing rebuilds EquipList in the meantime, so the index points into a different list, and may even be out of range. I want to capture the OriginWeapon itself, as NextEquip, at the moment the load starts and use that when the hero becomes visible. Re-validating the index on completion would not help, because the list has already changed underneath it. Holding the object is simpler and matches what the user requested. I'll put a short comment beside it that says the list gets rebuilt while browsing.

SkillPlayer is currently released by assigning null, both when Playing ends and, implicitly, when the play handler starts a new one. It probably owns loaded resources that only Delete frees, the same way the icon atlas in the other file now gets Delete before it is replaced. So I call Delete before nulling in the finish branch. In the play handler, after the State < STATE.IDLE early return, I delete any existing player before starting the attack motion. The early return keeps a load in progress untouched. A test should check three things: the weapon chosen before browsing is the one attached after the load, pressing PLAY twice leaves exactly one live player, and a finished skill gets deleted.